Some method names on the save and play-stats side are misspelled: `SaveManager.IsLevelUnlcokked` and the play-stats controller's `IsCheckpointAvaible`. They are called from the level grid, the game controller and the save tests. The typos make the code harder to read and search, and they invite more misspelled call sites. Please give these methods correctly spelled names and update every caller and test to match. Unlocking and checkpoint behaviour must stay exactly as it is.

`SaveManager.IsLevelUnlcokked(levelPack, levelNumber)` first returns early when `IsLevelPackUnlocked(levelPack)` is false, and otherwise decides from saved progress. `LevelGrid` calls it to mark level buttons as locked. `GameController` calls it before loading the next stage; when the level is locked, nothing loads. The save tests call it throughout to check that a fresh game unlocks only level 0 of pack 0, that finishing a level unlocks the next, that star totals unlock pack 1, that buying pack 2 unlocks its first level, and that pack 3 stays locked even with enough stars. `GameController.RestartGame` also calls the play-stats controller's `IsCheckpointAvaible`, which has the same kind of typo.

I'm doing a plain rename, not adding correctly spelled wrappers that forward to the old names. The old names are only used inside this project and get compiled together with it. A forwarding alias would leave two names for one check and keep the typo around for good. The rename has to cover the `SaveManager` definition and its callers in `LevelGrid`, `GameController` and the tests. It also has to cover the play-stats controller's own definition of the checkpoint method, which probably lives in its own file. Before finishing, I still need to search for the old spellings inside strings. `SendMessage`, UnityEvent bindings or scene-serialized method names would not fail to compile; they would just stop working at runtime.

Behaviour must not change, so I'm not changing what the tests assert, only the method they call. They should still pin down the same things: level 0,0 is unlocked and 0,1 locked at the start, the next level unlocks after a win, packs unlock by stars or purchase, and pack 3 stays locked after a full run. If those pass unchanged under the new name, the level-unlock rename is checked, but the tests never call the checkpoint method.